Signing a PDF on several pages (Both, All, or a custom page list) uses a "temp" folder inside the user's Documents as scratch space and wipes it first, so any of the user's own files kept there are lost. Scratch work should happen in a folder of the application's own under the system temp directory, and the user's files must survive. A visible signature whose image is aligned other than left also produces invalid content, because the image is drawn inside the text block. Custom page lists written with spaces, such as "1, 3", should also be accepted.

Today every multi-page signing path in the signer, whether SigOnPage.Both, All or Customize, sets tempPath to the Personal special folder plus "\temp\". At least one path deletes that directory recursively if it exists before creating it again. That folder name is ordinary enough that a user may keep their own work there, and a signing run silently wipes it. The intermediate PDFs only have to live somewhere the process owns. So I am pointing every one of those assignments at Path.GetTempPath() plus "PDFStamp\". The existing delete-and-recreate behaviour stays as it is, but now it only touches the application's own subfolder. A fresh unique folder per run would also work. However, the code builds intermediate names like "temp" + page + ".pdf" from a single tempPath in several places, and a fixed subfolder keeps that simple and keeps cleanup predictable.

The second problem is in the visible-signature layer. The code begins a text block, writes the certificate name, serial number and DN lines with ShowTextAligned, and then, for a back image that is not a background and not left-aligned, calls AddImage before EndText. That places an image draw inside BT…ET, which the PDF content model does not allow, and strict viewers may misrender or reject it. Closing the text block straight after the last text line and before the image branch fixes it. I am not going to restructure the left-aligned or background image paths here. They take different branches, and they probably need a separate look.

While in the Customize branch I am also trimming each piece of the split page list before Convert.ToInt16. "0" + " 3" does not parse as a number, so a list typed with spaces after the commas fails today. Ranges need the same treatment on both ends.

For tests, the key guarantee is that a user's file in Documents\temp survives. The test class gets a field for a uniquely named .txt file in that folder. A helper creates the folder and writes the file before signing, the Both-with-save-password test and the Customize token test assert it still exists afterwards, and Dispose deletes it. Because the name is a fresh GUID, the test never touches other real files there.

For the content-stream fix, the Customize token test now turns on isVisibleBackImage with a right-aligned image. I am lifting the bitmap creation from the existing metadata test into a shared helper so both tests use it. A static check walks every xref entry, decodes PrStream bytes, and for any stream containing both "BT" and " Do" asserts that the last "ET" comes before the first " Do". It also asserts that at least one such stream was found, so the check cannot pass vacuously if the image stopped being drawn. This is a plain substring check, so text containing those letters could in principle confuse it. The fixed names in these tests probably keep that from happening.

Finally, the mail test gains a case with an empty attachment string. It expects "Send Successfully" and a second message in the maildir's "new" folder, so sending a plain note without attachments is held in place too. I have left the "1, 3" trimming without its own test for now, since the existing Customize test still passes "1,3".